The two credit-customer query methods in the pad API service each store the proxy result in a temporary local called `customerList` and then return it. The extra variable adds noise and nothing else. Make these methods read more directly, with no change in behavior.

`QueryCreditCustomers` calls `ROMCreditProxy.Instance.FindCreditCustomers(keyWord, 1, 6)`, puts the result in `customerList`, and returns that local. `QueryCreditCustomerUsers` follows the same pattern with `GetCreditorInfoList(customerId, isMember == 1)`. The local is never inspected, changed or logged, so it is only an extra step. In the second method the name also misdescribes what it holds, which is creditor info rather than customers. I'll have each method return the proxy call directly.

Nothing else needs to change. The return type stays `object`, and the arguments stay the same, including the literal 1 and 6 and the `isMember == 1` conversion to bool. The proxy is still called exactly once per request. No callers are affected. A test would only need to confirm that each method still returns whatever the proxy returns for the same inputs, but this is purely a readability cleanup, so existing behavior coverage is enough.